When a comment window is handed a list item it cannot take, for example one that already belongs to another list, it deletes the oldest comment rows and tries again. That item can never be added, so the attempt either freezes the window or empties the comment list. The window should refuse such an item with an error right away, leaving the UI responsive and every existing row in place.

In AddCommentItem, a failed listView1.Items.Add(lvi) falls into a bare catch. That catch removes Count / 10 rows from the top of listView1, probably to free room, and then retries. The cleanup makes sense for a list that has grown too big, but it applies to any exception. A ListViewItem that already belongs to another ListView makes Add throw ArgumentException, and removing rows never fixes that. Rows keep vanishing and the attempt repeats. Once fewer than 10 rows remain, t is 0, nothing is removed, and the UI thread probably spins forever.

I'll catch ArgumentException on its own and rethrow it, so an item that can never be added leaves the list untouched. For any other failure I'll also rethrow when t is 0, since a retry that frees no space cannot succeed. I'd rather keep the trimming than drop it, because it still seems to be meant for real capacity problems. The test runs on the UI thread through BeginInvoke. It adds 10 rows after the first one, then expects ArgumentException for an item owned by a fresh ListView. The call must finish within 5000 ms, and exactly 11 rows must remain.